The printer scanning and reporting code has accumulated dead weight. It has locals that are never read, objects built and then thrown away, and a check repeated twice in a row. It also has casts and ToString calls on values that are already the right type, and catch blocks that store an error message nobody reads. The agent version string is built by hand in several places. I want this tidied with no change to scanning, discovery, file output or the AgentVersion header, so compiler warnings go away and readers stop chasing code that does nothing.

In several places the code only adds noise. In the scan entry point, the counter i is increased for every target read from configuration or saved IPs but never read. A second QUABERELConfAgent named kpaxconfagent is built and never used, since appConf holds the real settings. ListIp and GListIp are cleared right after being created, and GListIp is never read. In the DiscoveryScan branch, an arIP list is made, cleared and abandoned. The SNMP walk keeps a loop counter that wraps at 100 and is read nowhere else. The data-file path builds a QUABERELCommunication in a try whose only effect is to set _version to "2", a value it already holds.

The version string is the part worth care. CreateHeaderCsvText, CreateHeaderJsonText and the two file writers each rebuild Major.Minor.Build.MinorRevision from the executing assembly. I want them all to use the existing versionProgramm instead. Before relying on it, I still need to confirm that versionProgramm is built from the same four parts, and in particular that it uses MinorRevision and not Revision. Otherwise the AgentVersion line in the CSV, JSON and data files would quietly change, and whatever reads those files would see it.

The rest are small type-level simplifications. Value and info_String.value get .ToString() before Replace, and files[i].FullName gets .ToString() too. In RunFullScan, arguments is declared on one line and assigned on the next. The float result is cast to double around Math.Round, which already returns double after the float widens. The plotter check on DeviceType "Plt" sets bPlt twice in a row. availableThreadIndex is set to -1 just before FindIndex overwrites it. The results of KillThread go into sKillAll, which nobody reads. The catch blocks in discovery and around Thread.Sleep store er.Message in a local and have empty finally blocks. A bare catch keeps them swallowing every exception as before.

Two behaviour risks need a look. First, constructing kpaxconfagent or kpaxversion may have side effects, such as reading configuration or writing to appTrace, so I should check those constructors before deleting the calls. Second, dropping .ToString() on ip changes what happens with null. In the Start IP trace line, string.Format turns a null ip into an empty string, where ToString would have thrown. In the ListIp.Find predicate, a null Ip now compares as null instead of throwing. Both are gentler, and I expect IPs never to be null there. In the receive loop I also want ReceiveFrom to take bRecv.Length instead of the literal 1024, so the count can never exceed the buffer. That is the same call when the buffer really is 1024 bytes.

I considered folding the version lookup into a new helper. Reusing versionProgramm is simpler and leaves one source of truth already in the class. I am also keeping the hard-coded _version = "2" and its comment, since choosing the data-file layout is outside this cleanup.

Tests should pin down that the AgentVersion text in the CSV header, the JSON header and both data files matches what the assembly version produced before. JSON values that contain quotes must still be escaped the same way. The float conversion must still round to one decimal. A discovery run must still fill auditInfo, and a rescan with and without sParameter1 must still pick all saved IPs or the one named.